In the profile edit screen, the code that builds the version label splits the version number into pieces held in variables named s1, s2 and s3, which say nothing about what they hold. Rename them so the code is easier to read. The label text must stay exactly the same.

The startup code in ProfileEditScript logs the scene first. Then it slices BrandData.playerSettings.versionnr into three substrings. The first is the character at index 0. The second is the two characters starting at index 1. The third is everything from index 3 onward. It joins them with dots after BrandData.BrandPreciseName and an underscore, and writes the result into Version.text. The trouble is only the names s1, s2 and s3, which make the reader work out the slicing to learn what each piece means. These pieces are the major, minor and patch parts of the version, so I name them versionMajor, versionMinor and versionPatch.

I am keeping this a pure rename. I could pull the formatting into a helper or split on a separator, but that could change behaviour. For example, a version string shorter than four characters would behave differently, and with the current slicing it probably throws. The substring indices and the joining order stay exactly as they are. The variables are local, so nothing else needs to change. A test should confirm the label text is unchanged for a typical versionnr.